Several UI test classes (milestones, contingencies, documents, additional items, SRM/IFB) each carry their own copy of the same navigation: sign in, search, open WO-5001, open a tab. Reaching a work order tab should live in one place in the tests, so these classes stop drifting apart.

In MilestoneTests, OpenMilestones signs in, taps "Button: Search", taps "Row: WO-5001" and then returns the result of tapping "Row: Milestones". The contingency tests, document tests, additional item tests and SRM/IFB tests have near-identical helpers: OpenContingencies, OpenDocumentTab (which already takes a woRef defaulting to "WO-5001"), and two private OpenTab(string tab) methods. The cause is that each class grew its own private copy. Generalising one class's OpenTab would still leave it private. So I am putting a single public static helper next to SignIn and Run, taking the tab name plus an optional woRef that defaults to "WO-5001". That optional woRef lets the document test that renames the work order to "WO#5001/A\\1" keep working.

In this class, Open(milestone), the list test and the hold-reason test call OpenWorkOrderTab("Milestones"), and the private helper goes. The other classes change in the same way. Behaviour must not change: it is the same taps in the same order, and the same screen is returned. So the existing assertions act as the check, and no new test is needed.